The bundle developer tools, meaning the update-service tester component and its debugger component that sit on one object, are driven only by hand from the inspector, and nothing in the test suite exercises them. I want an automated test that drives them the way a developer does. It should flip each inspector switch and confirm that the switch acts once and resets. It should accept a comma-separated tag list and check the ready text that names those tags. It should confirm that only the tagged bundles are downloaded and that the debugger tracks the tester's service. Without this, regressions in these tools go unnoticed.

Today the test class covers things like concurrent MD5 hashing, but the inspector-driven developer tools for bundle updates have no coverage. BundleUpdateServiceTester exposes boolean switches (Setup, CheckForUpdate, DownloadUpdate, CheckTag), a Tag string, and read-only text such as Results and IsBundleReady. BundleUpdateServiceDebugger sits next to it and reports IsTagReady for its own Tag, reading the service through its BundleUpdateService property. What I need to pin down is the behaviour a developer relies on: a switch fires once and resets itself, Tag may be a comma list, the ready text echoes the tags, and the debugger picks up the service the tester created rather than building its own.

These components run off frames and background work, so the test can't just call methods and assert. I'm adding a small helper, RunFramesUntil, that pumps EngineHost.RunFrame(0.02f), sleeps 20 ms between frames, and gives up after a timeout (20 seconds by default). It asserts the condition at the end so a hang shows up as a clear failure. Polling like this fits better than trying to await internal tasks, because the tester's public surface is only inspector fields. The test also has to make sure a UIThreadDispatcherRunner exists, because results are probably marshalled back through the UI thread dispatcher. That is why the Threading namespace import is needed.

For data, I don't want to depend on whatever bundles the shared test server already has. I'll point TestServer.Instance.BundleFolder at a fresh temp directory and write three small zips (dev_a, dev_b, dev_c) with Ionic.Zip, each containing an info.txt. I'll restore the original folder in a finally block so other tests aren't affected. The services the tester needs come up explicitly: a new user database, Preferences, FileRequestManager, and the parallel bundle update thread manager. I still need to check whether any of these are already instantiated by other tests and whether re-instantiating them is harmless.

The sequence is as follows. Set the DM name and Tag to "dev_a,dev_b", set the debugger's Tag to "dev_a", flip Setup, and wait until the debugger sees a service whose IsSetupComplete is true. Then assert that Setup went back to false. Next flip CheckForUpdate and wait for Results to mention dev_b. Results should also list dev_c, because the check covers the server's bundles, while IsBundleReady reads exactly "dev_a,dev_b is not ready". Then flip DownloadUpdate and wait for "dev_a,dev_b is ready" and for the debugger to say "Yes".

The download check matters for scope. dev_b's info.txt must exist under StoragePath streaming assets with the expected contents, and dev_c's must not exist, which proves only the tagged bundles were fetched. Last, I'll switch Tag to "dev_c" and flip CheckTag, expecting "dev_c is not ready". That confirms CheckTag re-evaluates readiness for a new tag without downloading anything.

Edge cases worth keeping in mind are timing and ordering. Results may fill in gradually, so I wait on dev_b specifically before asserting on dev_c. The debugger's readiness may lag behind the tester's, so it gets its own wait. At the end I destroy the game object so components don't leak into later tests.